Archives built by the zip tool put folder-list files in the wrong places when run under Mono on Linux. A "textdir" line should put its files under the named folder. A "recursive" line should keep each file's path relative to the search root. Instead, the folder structure comes out wrong or gets lost. The asset pack and material preset converter feed the same archive builder, so their folder layouts suffer too. Entries should come out as "textdir/a.txt", "one/b.txt" or "a.txt" for a file at the root, whichever platform and slash style the list uses.

Today each collected file becomes a pair whose second half is only a directory. For a "textdir" line it is split[2] as written. For a recursive search it is whatever GetRelativeDir returns. GetRelativeDir lowers both paths and forces every "/" into a backslash. On Linux, Path.GetDirectoryName does not split on backslashes, so the root never strips cleanly and the result is meaningless. Even on Windows the result keeps a leading backslash ("\a"). A trailing separator on the root also leaves stray text behind.

I want the pair's second half to be the full entry path, not a directory that the writer must pair with the file name later. That puts one convention in every producer, and the material preset converter today builds "\Rock\"-style folder names. I combine the relative directory with Path.GetFileName(file) using Path.Combine. An empty directory for a file at the root then yields just the name. In GetRelativeDir I map both "/" and "\" to Path.DirectorySeparatorChar, trim a trailing separator off the root, and trim the leading separator off the result. The textdir branch gets the same Path.Combine treatment with split[2].

Whatever consumes these pairs and adds them to the zip has to change with this. It probably passes the second half as a directory in the archive today. It now has to use it as the entry name. The asset pack's directory and destination handling needs checking for the same switch. A test should run a list with a textdir line, a recursive line under a subfolder and a recursive line at a parent root that holds nested folders. It should pin down the exact, ordinally sorted entry names, including a root-level file appearing without any prefix.